The importance-filter test for the parameter tree fakes recommendation levels by attaching attributes to terms in code, so it never checks that levels are read from the environment ontology. I want the test to use the levels defined in the stub ontology itself. It should also confirm that a group whose only term is hidden at stricter levels reappears when the filter is cleared, with the right count in its label. Then the filter is tested against real ontology data.

Right now the test builds the document with EnvironmentDocument.Create and then pushes RecommendationLevel attributes onto XEO:0000101, 0000102 and 0000121 by hand before setting up ParameterTreeCtrl. XEO:0000111 gets nothing. So the expectations only reflect what the test injected. Filter index 2 leaves just 101 visible, index 1 shows 101, 102 and 121, and the env.Light group vanishes at the strictest level. None of this shows that levels are read from the obo file, so I drop the manual attributes and rely on the stub ontology: 101 and 111 at level 3, 102 at level 2, 121 at level 1.

With those values, index 2 should show 101 and 111. Index 1 should show 101, 102 and 111, with 121 dropped. Index 0 shows all four. The group to watch is env.Watering, probably the parent of 121. It should be gone at index 2 and come back at index 0 with the text "Watering(0/1)", which pins the label's count format. I'll put a short comment next to the term list saying which levels the stub ontology assigns, so later edits to the stub don't silently break the test.

Create also changes. It currently walks up from the base directory until it finds stubs/ontologies. It will instead load ontologies/environment.obo directly under AppDomain.CurrentDomain.BaseDirectory. That only works if the build copies the stub ontology into the output folder, so I still need to check or add that copy step in the test project. I also need to check that the stub file really carries these RecommendationLevel values.